When a variable injection is selected in the sensorgram table, the view model adds inject columns from its own hard-coded list for each injection type. That list is kept apart from the inject column choices the table offers elsewhere. The two can drift, so the columns a user gets from selecting an injection may differ from what the column chooser shows for the same injection type. Selecting an injection should add exactly the columns the chooser offers for that type. The view model also has to keep building now that the shared injection-type and general-variable enums are being renamed.

Today `GetColumns` switches on `injection.InjectionType` and builds a fixed list of `InjectVariableSource` objects. Concentration injections get series name, measurement name and concentration. Multi-cycle kinetics injections get six columns: sample concentration, sample replicate, cycle number, association time, dissociation time and ligand. Every other type falls back to series name, measurement name and index. `SelectedVariableInjectChanged` returns early for an undefined injection, and otherwise the columns come from this switch.

The problem is that the same decision, which inject variables belong to which injection type, also has to be made wherever the table builds its inject column choices. This switch is a second copy of that knowledge. Any change to one copy that is not repeated in the other makes selecting an injection produce a different column set from the one the chooser offers. It would be easy to edit the switch so it matches today, but that only resets the drift. I would rather have one source of truth. `CurvePointSourceColumnFactory.InjectColumns(injection)` is meant to give the inject variable types that the chooser offers for an injection, so `GetColumns` becomes a projection of those types into `InjectVariableSource` instances. The explicit cast to `ICurvePointSource` inside the `Select` keeps the sequence typed as the interface, matching the method's return type. I keep the `ToList()` so callers get a materialized list, as they did before, and do not re-run the factory each time they enumerate. That needs `System.Linq` and the factory's namespace in scope here. I still need to check that both are, and that `InjectColumns` takes an `InjectionTypeAndIndexModel`. The handler passes an `InjectionTypeAndIndexAndSubInjectionModel`, which probably derives from that type.

The one visible behaviour risk is that the column set or its order for some injection type may now differ from the old switch. That is the intended outcome: the chooser's set wins. The undefined-injection guard stays in place, so an undefined injection still adds nothing. It now compares against `InjectionDataModelType.None`, since the undefined value is being renamed.

The same enum renaming reaches the rest of this file. `GeneralVariableType.IsExcluded` becomes `Excluded` and `Marker` becomes `Markers`. So the excluded-data refresh and the two marker refreshes, `MarkersChanged` and `MarkerDefinitionsChanged`, must target `VariableTypeColumn` with the new names, or the file will not compile. The concentration table view model is already moving to the same `Excluded` and `Markers` names. The `Common.Utilities` and `PropertyChangedHelperHelper` usings look unused in this file, so I drop them. I still need to confirm nothing here relies on an extension method from those namespaces, because a missing extension only shows up at compile time.

Beyond this file, any other place that names the old enum members has to follow the rename. The factory must cover every injection type that can reach `GetColumns`, including the types the old default branch handled. If it returns an empty set for one of them, selecting that injection would quietly add no columns, where it used to add three. That needs a look in the factory before I rely on it.

A test should pin down that, for concentration, multi-cycle kinetics and at least one other injection type, the columns added on selecting a variable injection match exactly, in order, the inject variable types the chooser offers for that type. Another test should check that a `None` injection adds no columns. It is also worth checking that toggling excluded data and changing markers or marker definitions refresh the `Excluded` and `Markers` columns rather than some other column.